The FindItem script is hard to read because several local variables and parameters have names that say nothing about what they hold. The split save string is called `a`. The flag that decides whether a slot shows in full colour is called `root`, although it has nothing to do with a root object. The saved-state key is `tmp`, and the scene index passed to the SQL layer is `showInt`. I want these renamed so the code describes itself, with game behaviour, saved data and the sprite and colour logic left exactly as they are.

The restore logic splits the saved "g1,g2,g3" string into an array named `a`. It then walks each entry. An empty entry is skipped. "WC" marks a finished group, which shows the final sprite and moves the counter past the last index. Any other value is the name of the next item to find: it is shown through `initShowItem`, and the counter is set to that name's index in `itemList1`, `itemList2` or `itemList3`. The comments above the loop already explain that each entry is a slot. The variable name is the weak point, so I'll call it `slots`, which matches the comment's vocabulary.

`initShowItem` and `changeShowItem` both take a `bool root`. In both, the flag only chooses the colour. When it is true, `initShowItem` sets the image to white and `changeShowItem` tweens it to opaque white with `DOColor`. Both also use a field called `itemRoot`, so a parameter named `root` reads as if it were related to that transform, and it isn't. The restore path passes `false` for items still being looked for, which shows the flag means "this slot is finished". I'll call it `isDone`. I prefer that over something like `fullColor`, because callers think in terms of game state, not rendering. Since these are parameter renames, callers passing positional arguments are unaffected. I should still grep for any call using a named argument `root:`, which would break.

In the block that opens other panels, `tmp` holds `g.saveOpenInfoKey` and is checked for emptiness before `ChangeOPState` is called. `saveKey` says what it is. `showInt` starts as `sceneInGame` and is overridden to 0 when `g.isItemPanelShow` is true. It is the scene argument, so I'll rename it `scene`. The existing comment about passing 0 in place of the scene index then reads naturally.

I considered deeper cleanups, but I'm leaving them for a separate change so this one stays a pure rename. One is folding the three near-identical `i == 0/1/2` branches into one indexed path. Another is replacing `Equals("")` with `string.IsNullOrEmpty`. The loop also keeps assigning the counter on every match instead of breaking. If a name appeared twice in a list, the last index would win, and I keep that behaviour unchanged.

Every rename is local: a local variable or a private method parameter. Nothing else in the project should need to change. Because the class derives from `baseGuizi`, I'll confirm the renamed names don't shadow any inherited field. `scene` and `saveKey` are the ones worth checking, and a collision would not show up as a compiler warning, only as a subtle bug.

A test should pin down the restore behaviour. For a saved string like "key,WC,", slot 0 should show "key" dimmed with its counter at key's index. Slot 1 should show its finished sprite in full colour. Slot 2 should be left alone. It should also check that opening a panel with an item-panel flag still reports scene 0 to `ChangeOPState` along with the right key. If those results match before and after, the rename is behaviour-neutral.